In CalculateUpStreamPress, the intermediate variable SetPressConv__ has an unclear name that hides what it holds: the set pressure raised by the overpressure percentage. The method should read clearly as a conversion of relieving pressure to HYSYS units, with identical results, so future maintainers aren't misled.

Right now CalculateUpStreamPress multiplies SetPress by (1 + OverPress / 100d) and stores it in SetPressConv__. It then passes that to ConvertToHysysUnits as a "GaugePressure" along with SetPressUnits, AtmPress and AtmPressUnits, keeps the result in UpStreamPres, and returns it. The trailing-underscore name suggests a unit conversion, but at that point nothing has been converted. The value is the relieving pressure, still in the caller's set-pressure units. The UpStreamPres local only exists to be returned.

I'll rename the product to relievingPress and return the conversion call directly. I'm not moving the overpressure math into the converter or reordering it. Scaling before conversion matters for gauge units, because ConvertToHysysUnits probably adds atmospheric pressure. Scaling after conversion would wrongly multiply the atmospheric part too. Behaviour stays identical. A test should pin that a known set pressure, overpressure and unit pair still gives the same kPa value as before.